Sorting on the sex column behaves inconsistently. Ascending order only recognises "SexCode" and descending order only recognises "SexLabel", so callers have to pass a different column name depending on direction, and the wrong one does not sort by sex. Both names should work in both directions.

The comparer switches on a column name, with one switch for ascending and one for descending. In the ascending switch there is a case for "SexCode" comparing x.SexCode with y.SexCode, but none for "SexLabel". The descending switch has "SexLabel" comparing y.SexLabel with x.SexLabel, but no "SexCode". The existing comment even admits the mismatch and pushes it onto callers. A grid or view that toggles direction on a single column name therefore gets a sex sort in only one of the two directions. What the unmatched case does instead depends on the default branch, which I still need to check.

Instead of renaming one case to match the other, which could break callers that rely on the current names, I'm adding the missing case to each switch. Each one uses the same case-insensitive invariant comparison, with x and y swapped for descending, and I'm rewriting the comment to match. Tests should confirm that both names sort ascending and descending, and that each descending result is the reverse of its ascending one.